The bank and device tests hardcode the store product identifiers (the "com.takeoffrunning.*" SKUs) and the Android plugin class path. These values are really configuration on scene components. When a build is set up with different identifiers, the tests fail even though the game behaves correctly, and nothing checks that the tests and the scene agree. The tests should take these identifiers from the configured components.

Separately, buying a coin pack from the bank does not report an analytics screen for the chosen pack. Purchases should be tracked alongside the other bank screens.

Today the bank tests keep their own copies of the product identifiers. There are constants for remove-ads and spare-me, plus inline strings for heap of coins, stack of lifesavers and lump of coin. The device tests keep a constant for the MainActivity plugin path. The scene already carries all of these as configuration. BankIntializer exposes SKU_Nopopad, SKU_spareme, SKU_heapofcoin, SKU_stackoflifesavers and SKU_lumpofcoin, and LocalNotification exposes Androidpath. So the tests repeat data the scene owns, and they break as soon as someone changes it in the inspector. I want the tests to read these values from the components.

For most tests this is easy. By the time OpenBank returns, the scene is loaded and BankIntializer.Instance exists. The paid-SKU setup can then use BankIntializer.Instance.SKU_heapofcoin and the others. The device tests can build the expected AndroidJavaClass calls from LocalNotification.Instance.Androidpath plus ".", both after Load(0.1f) and in the TestsetAlarm case.

The awkward cases are the two tests that seed OpenIAB.Owned before loading. These are the consumables-consumed-on-load test and the restore-of-remove-ads test. The owned list has to be filled before the bank initializes and runs its inventory pass. Yet the SKU only becomes readable once the scene objects exist. Reading it after Load is too late, and before Load there is nothing to read. I need a hook that runs after the scene root is instantiated but before initialization. I'm giving OpenBank an optional Action<GameObject> and passing it to Load, calling it as Load(5f, setUp). I pass 5f explicitly only so I can reach the setUp argument. I believe that matches the budget plain Load uses, but I should confirm that in SceneTest. Inside the callback, BankIntializer.Instance is probably not assigned yet, because its Awake may not have run. So the callback looks the component up by name with Get<BankIntializer>("BankIntializer") and does not use the singleton. After Load returns, the assertions can safely use BankIntializer.Instance again.

I could have put shared SKU constants in one test helper. That still duplicates the configuration and misses the mismatch I care about. Reading from the components removes a whole class of stale-string failures.

The analytics half is small. BankManager.OnBuyClickCoin sets CurrentOrder before showing the wall, so calling GoogleAnalyticsScreenName() right after that should report the screen for the selected pack. The call goes before the wall is shown and the purchase starts. The ordering matters because the screen name probably comes from CurrentOrder. I still need to check how GoogleAnalyticsScreenName builds the name and whether the lifesaver path needs the same call. For now I'm only touching the coin path.

For tests, the heap-of-coins purchase should assert that GoogleAnalytics.instance.Screens contains "Bank.Heap of Coins" right after OnBuyClick, before the wall text check. The load test should still prove that the spare-me SKU gets consumed while the remove-ads SKU stays owned. Owned should end up equal to a single-element array holding SKU_Nopopad. The restore test should keep showing the buy button active until the restore runs, with remove-ads seeded through the callback. The device tests should compare against the full cancelAlarm()/setAlarm() sequence built from Androidpath.